Java calls on lists and Optionals convert poorly. On a List<Integer>, remove(i) with an int index needs to become RemoveAt, while remove(Integer.valueOf(4)) should stay a Remove by value. indexOf needs to become IndexOf. An Optional of a value type such as Optional<Integer> should become a C# nullable, int?, with isPresent and get mapped to HasValue and Value. Without this, the converted code is wrong or does not compile.

Right now the "Vector" branch of the method-call switch tries JavaCollectionMethodsHandler.ConvertListMethods first, then _g219, then ArrayListMethodIfChain. Each later step runs only if the line is unchanged. None of these steps reliably tells remove-by-index apart from remove-by-object. The "Collection"/"Set" branch falls back to CollectionMethodIfChain. There is no case at all for Optional, OptionalInt, OptionalLong or OptionalDouble. JavaFileProcessing already has list, collection and Optional logic, so I would reuse it rather than grow the if-chains. I'll add a thin public ConvertListMethodCall wrapper over its ConvertListMethods. Its remove(int) check probably looks for "<Nullable<int>>", while fullType here carries "System.Nullable<". So I strip the "System." prefix before passing the type, and I call it after the handler but before _g219. I also swap CollectionMethodIfChain for ConvertCollectionMethods and add the Optional cases that call ConvertOptionalMethods.

Renaming method calls isn't enough on its own. The declaration type also has to change, so ConvertOptionalTypes must run after ConvertJavaTypeNames in both type-conversion paths. Tests should pin down three things: list.RemoveAt(i), list.Remove(System.Convert.ToInt32(4)), and list.IndexOf(5). For Optional they should check int? opt = 3, opt.HasValue and opt.Value.